On Mono, the employees window cannot be used to enter several employees in one sitting. After a new employee is saved, the next one started in the same window does not behave as it does on Windows. The tariffs grid gains rows nobody typed, and tariffs saved with no employee code end up in the database. What the user types in the edit boxes is not reliably saved. I want to create two or more new employees in a row, each with its tariffs typed on the grid's new-row line, without closing the window in between. Each should save under the code shown, and no empty tariff should be written.

Today `btn_nuovo` binds the edit boxes with `binda_campi` and calls `DIPENDENTIBindingSource.AddNew()`. It relies on the binding source moving to the new row by itself. `PositionChanged` clears `TariffeDS` and refills the tariffs for the current employee, and `btn_salva` does the same after `TARIFFETableAdapter.Update`, through `FillDIPE`. When a tariff row is added on the grid, a handler writes `editCODICE.Text` into column 1 (TADIP) of the current row. By the comment in `btn_salva`, that handler is probably `grd_tar_UserAddedRow`. `LIBERA_campi` simply calls `DataBindings.Clear()` on each box. On Windows all of this works. The existing test closes and reopens the window between employees, which hides the trouble.

On Mono, several things go wrong. `AddNew` leaves the position where it was, so the boxes edit the wrong row. `EndEdit` does not push the boxes' text into the bound row. While the grid is cleared and refilled with `AllowUserToAddRows` on, Mono's grid adds a row of its own on the new-row line. After the code is written into a new tariff row, the grid stays in its new-row state and adds another row each time a cell is left. Those extra rows never get a TA_DIP, so they are saved as empty tariffs. Finally, `DataBindings.Clear` leaves each binding on its box, still reading and writing the row. Switching to the next employee then drags the old bindings along.

I keep the fixes small and local rather than rework the binding design. After `AddNew` I call `MoveLast`, because the new row is the last one. Before saving I call `ValidateChildren`, which commits each box into its row on both platforms. Around every `Clear` and refill I switch `AllowUserToAddRows` off and back on. In the add-row handler I call `EndEdit` and set the grid's `DataSource` to Nothing and back to `TARIFFEBindingSource`, which ends the new-row state while keeping the row. I could try to catch and cancel the phantom rows one by one, but the rebind is simpler. As a safety net, `btn_salva` ends the tariff edit and deletes every row matching "TA_DIP IS NULL" before the update. This also covers a new-row line that was touched but never given a code. In `LIBERA_campi` I set each binding's `DataSourceUpdateMode` and `ControlUpdateMode` to Never before clearing, so a lingering binding stays inert.

Some edge cases need care. `AllowUserToAddRows` has to be restored after each refill, or the user loses the new-row line. The deletion has to run before both the new-employee path and the existing-employee path of `btn_salva`, so it goes at the top of the handler. Deleting an Added row simply drops it, so nothing extra is written. `ValidateChildren` must also run before the code in `btn_salva` reads `editCODICE.Text`.

The test should cover the whole flow in one open window. Create an employee with one tariff and save it. Then create a second with two tariffs, typing the date and then the cost on the new-row line each time. The test should assert that the codes shown are 1 and 2 and that the counter advances. It should check that the TARIFFE table holds exactly the three tariffs, each under the right code. No row should have a NULL TA_DIP, and the grid should list only the typed rows.